When a player presses Start Race twice in a single race, the second press starts another level load. The counter then passes 1, so the level never activates and the player is left on the loading screen. Extra presses should do nothing, and the first load should finish normally.

Right now every call to startMyRace plays StartSnd, sends the analytics event and starts a new async load. After each load finishes it increments nn, and the comment there says Update calls jumpToLevel only when nn is exactly 1. A second press in the same scene therefore pushes nn to 2, and no load ever activates. I could relax Update's check on nn, but then two loads would still run at once, the sound would play twice and analytics would count two starts. It is cleaner to guard at the entry. If operation is already non-null, the press returns before the sound, the tracking or the load. That keeps the first load and means nn reaches 1 only once. The comment at the increment needs rewording to say this.

The test for a single race should press startRace twice and still expect the chosen level to load about ten seconds later. I should also check whether operation is ever reset to null, since that decides whether a later race in the same scene can start.